The HART items list box always shows the first page of items, whatever page the user moves to, so anything past the first page can never be seen. Each page should show its own slice of the list so users can browse every HART item.

PageList_GetPageData gets a pageIndex but ignores it. It always calls GetRange from index 0 and takes at most liboxHartItems.ItemsPerPage items, or all of them if the list is shorter. Paging therefore works as a control, but every page draws the same first items. The fix is to compute a start offset as pageIndex times ItemsPerPage. The remaining count is list.Count minus that start, and the take is capped at ItemsPerPage. I keep the existing GetRange call and clamping style rather than switching to LINQ Skip/Take, so the change stays local and the return type is unchanged.

The edge cases are all about GetRange throwing. When start is at or past the end, or the list is empty, the remaining count is zero or negative. In that case I pass index 0 and count 0, which returns an empty list. The last partial page returns only the leftover items. A test should cover an exact multiple of ItemsPerPage, a partial last page, an empty list, and a pageIndex beyond the data. It should also check that page 1 starts at item ItemsPerPage.